SplitCsvLine does not treat the first field of a line the same way as the ones after it, so the first value can come back wrong. Every field, first included, should be split and cleaned the same way, and an empty line should still give an empty list.

The doc comment on SplitCsvLine states the current assumption: only after the first field does i sit on a separator, and Trim strips that separator from each field. The loop probably expects to step past a separator at the start of every field. At the start of the line there is none, so the first field is handled differently and is probably cut short or mis-read. I could add a special case for the first iteration inside the loop. It is simpler to make the input fit what the loop already expects, so I put a separator in front of the line before the loop runs. Every field then starts on a separator and Trim cleans each one alike. I also update the doc comment to say this.

I only prepend when inputLine.Length is greater than 0, so an empty line still skips the loop and gives an empty list. The Debug.Log call runs before the prepend, so it still logs the line as passed in. Tests should check that "a,b,c" splits into a, b and c with the first field intact, that a single field with no separator comes back whole, and that an empty line gives an empty list. A line that starts with a separator needs a look too, since it becomes two separators in a row and Trim may remove both. I also need to check that callers were not working around the old first-field behaviour.